The keep-focus property's getter and setter are cluttered with temporary variables, branches, and a needless byte cast just to convert between the stored int flag and a bool. The accessors should be brief and readable, with the same values read and stored as today.

Right now the getter branches on m_keepFocus being 0, sets a local num to 0 or 1, casts it to byte, and compares that against zero. The setter branches on the incoming value to put 0 or 1 into num, then assigns that to m_keepFocus. The result is correct but wordy: any nonzero int reads as true, and only 0 or 1 is ever written, which matches the comments above the property. I plan to return m_keepFocus != 0 directly and assign value ? 1 : 0. Both keep that exact contract, including for unexpected values such as 2 or -1 left in the field.

The LinkDemand attributes on both accessors and the comments stay as they are. The related files get the same treatment for GetImpObj, where the IntPtr-to-pointer cast becomes a ToPointer() call. A test should check that setting true then false writes 1 then 0, and that a nonzero field other than 1 still reads as true.